In a serial-numbered contest, leaving the callsign box holds the next serial for that entry. If the entry is then wiped with F12 instead of logged, the number is not given back, so the next station is probably offered a skipped serial. A wiped entry should release its serial so the next contact is sent the same number.

In ContestState, DropReservation only clears _reserved and reapplies pending rules. Unlike logging a contact, it never raises ReservationDropped. Whatever listens to that event, probably the main form recounting the shared serial, never hears that a wiped entry let its number go, and the next reservation likely moves on. My plan is to have DropReservation note whether a serial was held and raise ReservationDropped only then. An empty wipe should stay silent. I will also update the doc comment on the event to cover wiped contacts.

There is one catch. The step-forward path for shared logs currently calls DropReservation before Reserve. With the new event, stepping forward would hand the old number back, which is wrong, because the user asked to move past it. That path should clear _reserved directly and then take a fresh serial. A test should load a contest logbook, then twice type a call, reserve a serial, read the rendered serial and run the F12 wipe macro. It should expect "001" both times.